In the aim ring's mesh builder, the variable holding the smaller band radius is called `radius`, while `innerR` holds the larger one. The per-segment temporaries repeat the mix-up: the ones named "outer" sample the inner edge. The geometry is correct, but the names invite wrong edits. The names and the comment should say which edge is which, and the ring should render exactly as it does now.

The band builder computes `m_radius - m_thickness * 0.5f`, clamped to at least 0.02, into `radius`, and `m_radius + m_thickness * 0.5f` into `innerR`. So `innerR` is actually the outer edge. In the segment loop, `outerX/outerZ/outerY` are built from `radius`, which is the inner edge, and that vertex goes into `m_buffer` first. The `inX/inZ/inY` vertex, which is really the outer edge, goes in second. The output is right, but anyone adjusting the clamp or the thickness would likely change the wrong value.

I'll rename the values to `innerR` (clamped) and `outerR`, and rename the temporaries to `in*` and `out*` to match. The easy mistake is to keep the old append order, so that the vertex now called "out" comes first. That would swap the inner and outer edges for every segment. Whatever builds the triangles from `m_buffer` probably depends on that order, and the winding or the facing would flip. So I append the inner vertex before the outer one, which keeps each vertex exactly where it is today. The comment should talk about the inner edge rather than "the first value".

A test should check that the vertex positions are unchanged. For radius 4 and thickness 0.35, even slots should sit at 3.825 and odd slots at 4.175. When the thickness is more than twice the radius, even slots should clamp to 0.02.